Shots come off the cue too slow. The computer's softest pot, with strength 928, dies before it has crossed half the table. Shot speed needs to scale up so that weak AI shots still reach their targets and offline games keep moving instead of stalling.

Shot turns the impulse I, the elevation phi and the tip offset into a linear velocity v along d and an angular velocity w. w comes from the cross product of the contact point hit with the impulse J. Both carry the same 0.2 scale factor, so the ball's speed is 0.2·I·cos(phi)/mass. At the low end of the AI's range, I = 928, that speed is too small for the ball to cover half the table under the rolling drag. I'll raise the factor to 0.3 and leave everything else alone.

The factor has to change in v and w together. If only v changes, the spin-to-speed ratio shifts, and draw, follow and side would behave differently from before. Scaling both keeps the shape of every shot and changes only its strength. The alternative is to raise the AI's minimum strength, but that would leave human soft shots just as weak. I'll note the reason next to the factor.

Tests should check that a straight shot at I = 928 travels at least half the table length before the table comes to rest. They should also check that spin still reverses or carries the cue ball as expected, and that the offline AI games still reach the end screen. Other tuning that assumed the old speeds may need a look.